Closing a sale carries some leftover clutter. The instalments input is reached through an extra component lookup even though the field already is an input field. A seller name is read from the sellers dropdown on every close but is not what gets saved. The seller argument is also called "empleadoID" although it holds the seller value written to the vendedor column. I want this tidied so the code is easier to read and maintain, with the saved sale rows staying exactly as they are now.

When a sale closes, the code decides the instalment count by checking whether `infoVentaScript.cuotasIF` is interactable. If it is, it takes the field's text; otherwise it uses "1". The check goes through `GetComponent<InputField>()`, but the very next line reads `cuotasIF.text` directly, so the field is evidently already typed as an `InputField`. The extra lookup is noise, and checking `cuotasIF.interactable` directly says the same thing. The condition and both branches stay as they are.

Inside the save block, after `DBScript.AbrirDB()`, a local `empleadoID` is built from `vendedoresDropdown.options[vendedoresDropdown.value].text`. I'm removing that local. Before I do, I need to check the call to `AgregarParametrosVenta` inside the loop over `fichadosContainer`. If the call passes `empleadoID`, it stops compiling, and the seller has to come from wherever the value that is actually saved originates. I'd rather not move the dropdown read somewhere else just to keep the local alive. Dropping it also stops the dropdown from being indexed on every close, which could matter if the options list were ever empty. That is an inference; I haven't seen it fail.

In `AgregarParametrosVenta`, the parameter becomes `vendedor` to match the `@vendedor` column it fills. The value is still bound untouched. Prices, subtotal and total are still formatted with "0.00", and the discounts are still stored as given, so the row format doesn't change. A test should close a sale with the instalments field interactable and then not interactable, and confirm that the text is used in the first case and "1" in the second. It should also check that the stored `vendedor` equals the seller the caller passes in.